The game's own log queue only holds seven lines, and both the test harness and the console host read it once per frame. When a script logs more than that in one frame, the earlier lines are lost. Frames run outside the harness's wait helpers are never read at all. Every line the game logs should reach the test log and the console, so failures can be diagnosed.

Right now the test `Game` drains `TELSAVAN.GetLastLog()` inside the condition it hands to `EngineLoop.RunUntil`, so the read happens once per checked frame. The host `Program` drains it right after each `EngineLoop.Run(1)`. The queue keeps only seven lines and a script can take several steps in a frame, so a burst of output overwrites lines before anyone reads them. The test version also ties logging to `Until`: any frames run some other way never get drained. Reading more often from the caller's side doesn't help, because a frame is the finest grain the caller has.

So I'm moving the read to where the game produces the lines. `EngineLoop` gets a `ScriptHook` that it calls after each script step. `Game` sets the hook beside `LogHook` and leaves `Until` as a plain pass-through. `Program` moves its loop body into the hook and keeps the `isLog()` console echo. `EngineLoop` itself has to invoke the hook, and `Reset` probably needs to clear it; that still needs a look. This probably assumes `GetLastLog` empties the queue, otherwise a read after every step would record duplicates. A test should have a script log more than seven lines within a single frame and check that all of them land in `Log`, in order, once each.